After I open the options from the level HUD and press Resume, the game unpauses, but the HUD's pause button should be visible again. Today the options panel reaches the level's HUD only when the test scene builder wires it in. The real pause scene probably never gets that link, so the button can stay hidden.

OptionsPanel keeps a public hudPanel field, and nothing in the panel fills it. The only place that sets it is BuildPause, the test builder, through AddWith and a FindObjectOfType call in the lambda. The HUD lives in the level scene, beneath the PauseUI scene. A reference in one scene cannot be assigned across to another in the editor, so in the real game the field is probably null. Whatever Resume does to restore the HUD then likely does nothing. The options test does not notice, since it never checks the pause button.

I'll have the panel find the HUD itself in Awake with FindObjectOfType<HudPanel>(). I'll make the field private so no outside wiring is needed or expected, and BuildPause goes back to a plain Ui.Add. This relies on the level's HudPanel already existing when the pause UI wakes. That holds when the pause opens over a loaded level. I still need to check what happens if no HUD is found.

The existing options test should keep the HudPanel it creates. After Resume it should assert that buttonPause is active again, alongside the check that timeScale returns to 1.